A SimpleMeshComponent currently ends up with a native object built by the general mesh constructor, not with a native scene node that actually holds a simple mesh. It should be backed by such a node from the moment it is created, so that simple meshes behave correctly without any extra binding step after construction.

MeshComponent has no explicit constructor today, so SimpleMeshComponent's parameterless constructor runs the base default path. That path probably builds the native object through MeshComponent_Construct, which is a generic mesh, not a simple one. There is a private MeshComponent_BindToNewSceneNodeCube_private entry for binding to a fresh cube node, but it is a separate step after construction, not a way to choose the native node up front. The base class (SceneNodeComponent, going by the comment I plan to write) probably already has a constructor taking an existing IntPtr scene node. I still need to check that this overload exists and what its default constructor does.

My plan is to give MeshComponent an explicit default constructor plus one taking IntPtr sceneNode that forwards to the base. I will also add a protected static import, SimpleMeshCreate, mapped to the native MeshComponent_SimpleMeshCreate. Then SimpleMeshComponent can call base(SimpleMeshCreate()). The import has to be static because it is evaluated inside the constructor initializer, before any instance exists, and protected so that SimpleMeshComponent can call it. I still need to confirm that the native side exports that symbol and returns a non-null node. A test should construct a SimpleMeshComponent and check that its native handle is that node and that no second object comes from MeshComponent_Construct.